When the player has both PlayerScript and PlayerController enabled, pushing the joystick makes the player move faster than walkSpeed, because it gets moved twice each frame. Joystick movement should run at the configured speed, with keyboard input still working, without having to disable PlayerScript.

PlayerScript.Update calls PlayerMove every frame, and PlayerController also calls PlayerMove on the player while the joystick is off centre. With both components enabled, the player gets two PlayerMove calls per frame during joystick input, so it moves at double speed. The existing test avoids this by disabling PlayerScript. That workaround isn't acceptable in a real scene, because it also turns off W/A/S/D. Removing the call from PlayerController would change that component's role. So I'll leave PlayerController as it is and have PlayerScript's Update skip PlayerMove whenever an assigned joystick reports a non-zero Horizontal or Vertical. With a null joystick, or one exactly at centre, Update keeps moving the player from the keyboard as before. I'll note this in the class summary.

The test should put both components on one player object, both enabled. It should check that a held joystick moves the player about walkSpeed in one second, not double. It should also check that holding W on top of the joystick still gives a single move of about walkSpeed, since PlayerMove presumably reads the keys itself. Finally, it should check that releasing the joystick hands movement back to Update.